While one building is in move mode, a drag that starts on a different building drags the selected building around the grid. It should pan the world instead and leave the selected building where it is. Dragging another building should not shuffle the one being moved.

In Game's input handling, the move branch runs whenever the branch before it does not, mBuildingMoving is set and mBuildingMoveSelected is not null. It never asks which building the drag began on. So when the player starts a drag on another building, the drag still moves the building chosen for moving. The fix is to require mBuildingMoveSelected == mBuildingSelected before moving anything. A drag that began elsewhere then falls through to the normal world pan. I prefer this to clearing move mode on such a drag, because the popup's move state should survive a pan and the player can keep going afterwards.

The test in WorldTests goes after the existing parking-move checks. It taps parking and calls ShowMove. Then it drags from Cell(1, 1), which is probably the office, one unit sideways, and taps Empty. It asserts that parking keeps mCol 8 and still occupies World.mArea[8, 8], and that World.mWorld's position has changed, which shows the drag panned.